Searching in the processed-parts manager must find a part number that contains an asterisk, such as "NP*1", and show only that row. An asterisk is a wildcard in filter expressions, so this case is easy to break. It needs coverage so it stays working.

The manager's search box probably filters its BindingSource through a row filter built from the typed text. In ADO.NET filter expressions, an asterisk is a wildcard inside LIKE. If the text is not escaped, "NP*1" either throws for a bad pattern or matches more rows than it should. The search code lives elsewhere, and I am not changing it here. What I want is a test that pins the behaviour: the literal asterisk is matched exactly and nothing more.

The test inserts two processed rows, "NP*1" and "NP-2", opens ProcesadaSqliteManager with dialogs suppressed, and pumps messages so the form loads. It then sets the "search" TextBox to "NP*1" and reads the ids visible through the "source" BindingSource. It asserts that only the first id appears. Including a second row catches a filter that does not narrow the list. An exception from the filter would also fail the test.